The networking code still uses bare numbers and ad-hoc casts for protocol values. One example is the NTP server slot delete, which writes `(byte)default(NtpServerType)`. Readers must work out what these values mean. Each one should name its meaning in one agreed place, and the bytes on the wire must not change.

Today the NTP server `Delete()` writes the slot through `WriteNtpSecConfig` with a `NtpServerGnpDto` built from the index, `(byte)default(NtpServerType)` and a null host name. The doc comment already explains that this server type 0 is not a defined `NtpServerType` member. Getting that byte by casting the enum's default is roundabout. It also ties the meaning to the enum, even though the zero is really a wire value that means "no server". The same habit shows up elsewhere in this sweep: literals like 25, 13/101, 176/179 and 0x66 are being moved to named command and subcommand constants.

I'll let the DTO own that value as `NtpServerGnpDto.NoServerType` and have `Delete()` pass it in. I won't add an `NtpServerType` member, because the comment says 0 is deliberately undefined, and a new member would probably surface in public API or read paths. `NoServerType` still has to be declared on the DTO with value 0. A test should check that `Delete()` still sends server type 0, the same index and no host name.